The motor-addressing view no longer compiles. `InfoShow` resolves ambiguously now that another namespace also exposes that name. The confirmation popup call also passes its header text under a parameter name the popup API does not use. The view needs to build again, and the popup header should still show the "common_popup_normal" text.

Across the modules, `InfoShow`, `Toast` and `Waitting` have become ambiguous between `COMMON` and something else the files now import. Elsewhere this is being fixed either by fully qualifying `COMMON.InfoShow` at each call or by adding a namespace-scoped alias. In this view I add `using InfoShow = COMMON.InfoShow;` inside the `Module.MotorAddress.View` namespace. That keeps every existing call site untouched and matches the DeviceActivation and FirmwareUpgrade views. It is also narrower than qualifying each call, and less risky than removing file-level usings that other code may rely on.

The same popup call passes the localized "common_popup_normal" string as `type:`. The parameter that takes header text is probably `title`, so I rename the named argument. The close callback that sends `Event_UIView_Close` for `MT_MotorAddress` stays as it is. I still need to check the prompt's signature to confirm there is no separate `type` parameter. A compile check is the main test, and then opening the popup to confirm the header text appears.